Printing labels has several faults. When a product name contains ^ or ~, printing rewrites the on-screen label text into its escaped hex form, so the label list shows the wrong name and the next print sends it without the escape marker. Text fields come out at the wrong horizontal position and with fractional font heights, and the print preview is too short when only one label fits per row. I want each print to send the same correctly escaped text while the screen keeps the real name. Text should be placed and sized correctly, and the preview should show every row.

The ZPL builder escapes ~ and ^ by assigning the escaped string back to lbl.Text, so the label's own text becomes "Jam _5E Co". A second print then finds no special characters, skips ^FH, and sends the hex sequence as literal text. The label list also keeps the mangled name. The fix is to copy lbl.Text into a local, escape the copy, and build ^FD from it, leaving the control alone. I prefer this to restoring lbl.Text after the job, because a restore could be missed on an early exit and would touch the UI for no reason. The test should print the same label twice, answering "No" to each dialog. It should assert that both jobs contain "^FH^FDJam _5E Co^FS" and that the label rows still read "Jam ^ Co" with quantity 1.

The text origin and font size also need work. GetFieldOriginX adds the raw Location.X for TopLeft and TopCenter, while Y and the barcode origin already scale by 2. I'll double X in those two cases too. The text height is Font.Size * 3.2, which gives fractional dot counts for most point sizes, so I'll round it to whole dots. The existing print test can pin the exact text block for Fresh Milk 1L in the first job: ^CF0,22,22, then ^FB232,1,0,L, then ^FO9,10, then the ^FD line. That checks the rounded height and the doubled X in one string.

The preview's bitmap height uses a fixed threshold of more than 3 labels. With NumberPerRow set to 1 and two labels, that gives one label-height row, so the second label falls off the bitmap. The threshold should be NumberPerRow itself, keeping the existing (rows + 1) * (height + 20) formula. The test sets NumberPerRow to 1, adds Fresh Milk twice, and expects a paper height of (80 + 20) * 3.

While I'm in the preview code, the dialog, print document and bitmap are never disposed after ShowDialog. I'll dispose all three. A stale comment in the barcode branch also names the wrong symbology for the extra parameter, so I'll correct it.